The profile extraction command has three problems. Vertex weeding never removes anything with the default maximum angle, because the angle it tests is always about 90 degrees. When an exception rolls back the transaction, the caller still gets polylines that were never committed to the drawing. With the "source name" layer setting, the extracted polyline ends up on the profile's own layer instead of the layer named after the profile. Weeding should actually drop nearly collinear vertices, a failure should return an empty result, and the source-name setting should use the named layer.

The weeding loop builds a vector perpendicular to dist by swapping its components and negating one, then takes dist.GetAngleTo of that vector. That angle is always about 1.57 rad, so with weedMaxAngle at 0.1 the check `angle < weedMaxAngle` never passes and RemoveVertexAt never runs. The existing comments admit this. What the check needs is the angle between the current segment and the next one. I'll take the vector from p2 to plItem.GetPoint2dAt(vert + 2) and compare dist against it. If the turn at the middle vertex is under the limit, that vertex is close to collinear and gets removed. I still need to confirm the loop bounds guarantee that vert + 2 exists before this point. The earlier `continue` branches probably handle that, but I'll check. The comparison stays a strict less-than. A test should weed a polyline with one nearly straight vertex and one sharp corner, and expect only the straight one to go.

In the catch block, the comment says the polylines in extPol belong to a rolled-back transaction, yet the list is still returned. Handing back objects that never reached the database invites errors later. Clearing extPol in the catch gives callers an empty list, which they can already handle. The comment near the list's declaration currently says the caller gets the list even if an exception stops the work. That needs rewording.

For ExtractProfileLayerSettings.SourceName, the result of CreateLayer is overwritten at once with profile.LayerId, so the setting has no effect beyond creating the layer. I'll keep CreateLayer's result and fall back to profile.LayerId only when it returns ObjectId.Null. A simple retry or reassignment isn't enough because a null layer id would break the polyline. Whether CreateLayer ever returns Null for a layer that already exists still needs a look. A test should check that the polyline lands on the layer named after the profile.